For heat pulse input channels 2 and 3, the bit mask used when a pulse input event is handled does not match the display-level bits that SetDisplayLevel writes for those channels. Undo of the pulse input bit state then works on the wrong bit. The handler should use the same bits that SetDisplayLevel uses.

When a DataItemHeatPulseInput arrives, the handler picks a channelMask from its ChannelNumber. Channel 2 gets EBits.ShowLevel6 and channel 3 gets EBits.ShowLevel7. The existing comment already admits that SetDisplayLevel writes ShowLevel7 and ShowLevel8 for those same channels. So the undo of DataItemHeatPulseInputBitW, which starts here, tests or clears a bit one position lower than the one that was set. For channel 3 it even hits the bit that channel 2 owns.

I'm keeping SetDisplayLevel as the reference, since that is where the bits are written, and moving the reader up one level. Channel 2 becomes ShowLevel7 and channel 3 becomes ShowLevel8. The comment changes to say that the two places now agree. Other channel numbers still leave channelMask at -1 and skip the undo. A test should set the display level for channels 2 and 3 and check that the pulse input handler undoes exactly that bit. It should also check that channel 2's handling leaves ShowLevel8 untouched.